Choosing a new picture for a top-site slot that already has a saved picture does not reliably replace it. The save can fail or leave the file held open. Replacing a slot's picture should always overwrite the old one, release the file, and show on the new tab page.

Today savePic returns early if pendingSlot is below zero or thePic is Nothing. It then deletes any old slot .jpg and calls thePic.Save with the .png path and ImageFormat.Png. After that it resets pendingSlot to -1 and calls resaveNewTabPage. Image.Save with a file name leaves the opening, overwriting and closing of the file to GDI+. When a .png for that slot already exists, or something still has it open, GDI+ probably fails with its unhelpful generic error. Even when the save works, we do not control when the handle goes away, and resaveNewTabPage or a later delete may want that file right after. So I will open the file myself with IO.File.Create, which creates it or truncates an existing one. I will save the image into that stream and dispose it in a Using block before moving on. Deleting the .png first, as the code already does for the .jpg, is the obvious alternative, but it leaves GDI+ in charge of the file handle.

One edge case: if thePic was itself loaded from that same .png, File.Create will probably still fail. How thePic is loaded still needs a look. A test should save a picture into an empty slot, then save a second picture into the same slot. It should check that the .png holds the second image, that the file can be opened or deleted at once, and that pendingSlot is back to -1.